The plugin folder scan lists plugins that leave out required metadata. Today a plugin with a display name but an empty version, author, description, unique name or assembly path still counts as valid and shows up. Only plugins that give every field should be listed.

The validity check starts with result false and sets it true only when displayName is non-empty. Each later field is checked with "if present, result &= true", and ANDing with true never changes anything. So validity depends on displayName alone. An IncompletePlugin with an empty Version passes, and the scan then lists it. I want the fields to be required in practice: keep displayName as the switch that turns result on, and have each of uniqueName, assemblyPath, author, description and version force result to false when it is null or empty. A single combined boolean expression would also work. Keeping the one-check-per-field layout leaves it easy to read and to extend.

Null and zero-length strings must both count as missing. Whitespace-only strings still pass, and that is fine for now. A test should build a folder that holds the example plugin, a plugin with an empty version, and a native dll. It should then check that the example plugin appears and the incomplete one does not.